Three of the `InUse` error factory overloads in the exception helpers store the single-quoted record names in a local called `usedInRecordsq`. The trailing "q" is cryptic and reads like a typo, which makes these methods harder to scan and maintain. The variable should get a clear, descriptive name that says it holds the quoted versions of `usedInRecords`. The naming should be consistent across the overloads. The error messages, keywords and public signatures must stay exactly as they are, so no caller or produced message changes.

Each of the three `InUse` overloads does the same thing. The obsolete one takes an id; the other two take a field name, with or without a field value. Each passes `usedInRecords` through `WrapWithSingleQuotes` and keeps the result in `usedInRecordsq`. It then joins that result with commas into one `ExceptionKeyword` and builds an `Error` from a format string. The only problem is the local's name. It is one letter away from the parameter `usedInRecords`, so it is easy to misread or to use the wrong one by accident. Nothing in it says that it holds the quoted form.

I'll rename it to `quotedUsedInRecords` in all three overloads and update the `String.Join(",", ...)` call in each. That keeps the link to the parameter and states what changed about the data. I thought about calling `WrapWithSingleQuotes` inline inside `String.Join` and dropping the local entirely. A named local is easier to step through in a debugger, though, and leaves the methods in the same shape as before. I also thought about pulling the shared quoting-and-joining step into a helper. That would be a larger refactor than a naming cleanup needs, so I'm leaving it out. The `[Obsolete]` overload gets the same rename so that all three stay consistent, even though it is deprecated.

The variable is local in each method, so nothing outside the file depends on its name. The order of keywords, the `true` flags on `fieldName` and `usedInTable`, and the message templates all stay untouched. Existing tests that check the text of `InUse` messages should still pass as they are. If none exist, a test worth having would pass two record names and assert that the resulting keyword is `'a','b'`, which pins down the quoting and the comma join.